In the assembly exporter, property records build their symbol path with a hard-coded colon. Every other member record (methods, constructors, events, fields, nested types) uses the shared scope-separator field instead. If that separator ever changes, property entries silently stop matching the rest of their type's scope in the output database. Property records should build their paths the same way as the other members.

While in this code, the unhelpful local names (type1, memberName1, tmpStr, x, obj) should become descriptive ones so the enumeration logic is easier to follow. None of this should change what the exporter writes today.

How it works now: EnumerateTypes walks a set of types. It skips any type already in mTypes, writes a class, interface or struct record under symScope, and recurses into interfaces and nested types. It then reflects over the members and writes one record per member. The member's name is trimmed to the part after the last dot, so explicit interface implementations keep only their short name. Almost every branch keys its record as symScope + mDbScopeSep + the member name. This covers methods, the non-special constructors, events, fields, nested types and the catch-all. The exception is the else branch for properties, which uses symScope + ":" + the name.

Why it matters: the comments on AddNamespaceName show "A.B.C" written as ":A:B:C" through mDbScopeSep + nsPath, so the separator is probably a colon today. That would make the literal give the same output for now, and the fix changes nothing in current output. Still, the literal is a second source of truth. If anyone changes mDbScopeSep, every member record would follow except properties, and they would land under a scope nothing else uses. The fix is to use mDbScopeSep in that branch like the others. I considered the reverse, writing ":" literally everywhere or adding a property-specific constant. That would go against the field the rest of the file already relies on, so I am not doing it.

The renames come with the fix because the names get in the way of reading this code. type1 becomes type, memberName1 becomes memberName, and the x used as a backtick index becomes pos. In AddNamespaceName, tmpStr becomes nsPath and x becomes term. The comment about a leading dot stopping recursion is updated to name term, since it refers to the variable. In the assembly-level code, tmpStr becomes dbname, and the exporter instance in the entry point becomes exporter instead of obj. All of these are locals, so no signature, field or method name changes, and EnumeratePath, DBOut and AddNamespaceType keep their names. Renaming the foreach variable to type is legal C# because type is not a keyword there. I need to catch every use of type1 in the loop body, including the FindMembers call further down, or the file won't compile.

Edge cases: the other property branch, the if that comes before the else, still needs a look to check it doesn't build a key its own way. The same goes for the special constructor branch. Apart from the property branch's separator, the member-name trimming, the generic-arity regex, the lastNs run-skipping and the mTypes dedupe keep their behaviour. I am not touching the stray mTypes.IndexOf call beyond renaming its argument. Its purpose is unclear, and it is outside the scope of this change.

Nothing else in the project should need to change, because only locals are renamed and the separator field already exists. If other files build property paths with a literal colon, they would have the same inconsistency. That is worth a search, but it is probably separate.

A test should export a small assembly with a class that has a method, a field, an event and an ordinary property. It should check that the property's key is symScope, then the separator, then the property name, built exactly like the method's key. It should also check the full output before and after the change. With the current separator the two should be identical, which confirms the renames had no side effects.